The entity classes in Order.Common cannot hold data. The class with ID, AccountTransactionInfo, BusinessOperationAttribute and the typed value columns (IntValue, VarcharValue, DateValue, DecimalValue) returns the type's default from every getter and drops every write. So a value assigned to an attribute is lost and never comes back. The same goes for the public-discussion, stage and placement-result entities. Each property should store what is assigned and return it, so these entities can carry real data.

Right now every property in this class is a no-op. The getter returns default(T), so ID is always 0 and AccountTransactionInfo, BusinessOperationAttribute and VarcharValue are always null. The nullable value columns are always null too. The setters have empty bodies, so any caller that assigns an attribute value gets nothing back when it reads. The summary on IntValue says a value lives in whichever nullable column fits its type. Under the current code none of those columns can ever hold anything, so that scheme does not work.

I'm routing each accessor through the base class's Get<T>("Name") and Set("Name", value). The sibling entities in Order.Common use the same pair: the discussion, the stage and the placement result. The stage also uses GetChildList for its Files collection. Backing fields would work in isolation. They would bypass whatever storage and change tracking the base class provides, though, and the entities would stop looking alike. Each key string has to match the property name exactly. I'll keep the nullable types as written, so an unset DateValue or DecimalValue stays null rather than becoming zero. The static AllBaseAttributes still returns null here, and I'm leaving it alone.

A test should set each property and read it back, including an int? or decimal? set to null and a reference property set to an object. It should also check that a new instance reads back null for the nullable columns. Whether a new instance reads 0 for ID depends on how Get<T> treats missing keys, and that still needs a look.